The game no longer builds now that we are moving to XNA 4.0. The old texture constructor and GameTime.TotalRealTime are gone, and the SpriteBatch blending default has changed. The game needs to compile on 4.0 and look and behave as it did before: the same fades, blinking text and splash timing, and sound that keeps playing correctly frame to frame.

The main game class creates its 1x1 white texture with the six-argument Texture2D constructor, which takes a mip count, TextureUsage.None and SurfaceFormat.Color. That overload is gone in 4.0, and the plain width/height constructor covers what we need here. Draw calls spriteBatch.Begin() with no arguments. Under 4.0 that means premultiplied alpha blending, but our art and our fading colours use plain alpha. So I pass SpriteSortMode.Deferred with BlendState.NonPremultiplied to keep the old look, rather than reworking every texture and tint. The pulsing alpha uses gameTime.TotalRealTime, which no longer exists, so I switch it to TotalGameTime. With a fixed timestep that clock could drift from wall time when frames run slow, which is acceptable for a cosmetic pulse.

Other parts of the project need the same treatment. The splash screen's blink and its START gate use TotalRealTime too. The give-up dialog compares against DialogResult.NoResult, and the equivalent "no answer yet" value it needs now is AwaitingInput. The sound manager also needs an update call each frame, which I make after background.update(). A check should confirm that the white fills and outlines draw, that translucent panels fade rather than brighten, and that the blink cycles still run on the same cadence.